In the settlement form FormQui001, clicking the mark box of a product or a sale under Mono toggles the wrong row. The row that flips is the one that was selected before the click, not the one the user clicked, so a sale the user meant to take off stays marked and another changes instead. The mark should always toggle on the row that was actually clicked, so that totals and the invoice reflect what the user chose.

Today MarcaProduto and MarcaVenda both flip the mark through SelectedRows(0). Under Mono, CellClick is raised before the grid moves the selection to the clicked row, so SelectedRows(0) still points at the previously selected row. The current row is already the clicked one when the handler runs. The old test hid this. It set CurrentCell, cleared the selection, selected row i by hand and then invoked vendaDataGridView_CellClick through reflection, so selection and click always agreed. A real click does not work that way.

The fix is to read and write the mark through CurrentRow in both routines. I keep the guards as they are: MarcaProduto still does nothing when RowCount is zero, and MarcaVenda still toggles only when the current cell's column is MARCAR and then calls PreencheValoresTextBox. I could have forced the selection to follow the click first, but that depends on event order again. CurrentRow is simpler. The doc comments should say why the current row is used, so nobody switches back to SelectedRows.

The test should click through the real display, not call the handler. It clicks the MARCAR cell rectangle via the shared Teclado.Clica helper, which also replaces the local xdotool Clique helper used on DescontoTextBox. After each click it should return the marks of all sales. Both sales start marked, so clicking row 0 should give {False, True}, and then clicking row 1 should give {False, False}. That pins the toggle to the clicked row, not the previously selected one.